The complex calendar property editor and its update command no longer build cleanly: the unqualified name ComplexCalendarElement probably now matches more than one type, so the compiler cannot tell which element is meant. Both places must refer unambiguously to the GUI element type in Gui.Elements, with no change in behaviour, so the calendar editor builds and keeps working as before.

ComplexCalendarParameter uses the bare name ComplexCalendarElement in three places: the private Element property, the constructor parameter, and the generic arguments to CommandCreator.Create that build a ComplexCalendarUpdateCommand. ComplexCalendarUpdateCommand also uses it for its _element field and its constructor. The type these always mean is the GUI element in Gui.Elements. The bare name is now probably ambiguous, perhaps because a type with the same simple name is visible through one of the file's using directives, and I should confirm which one. I could add a using alias or rename the other type. But an alias hides the intent, and a rename spreads much further. Writing Gui.Elements.ComplexCalendarElement keeps the fix local.

The files sit under the Dravevio.LogicController namespace, so I expect the prefix Gui to resolve to Dravevio.LogicController.Gui. I still need to check that no nearer namespace or type named Gui gets in the way. The generic arguments in Create must match the update command's constructor signature exactly, so both files have to change together. Nothing changes at runtime, so a successful build is the main check. A quick test should confirm that editing a calendar still runs the update command and then raises the change notification for DisplayText.